Running the bank statement import from the BF01 panel fails or finds no import settings for the bank chosen in the toolbar combo. The selected bank's value should be used as its numeric id, so the import configuration and statements load for that bank.

A00 sets this.p directly from base.GetToolStripValue("BF01", "BF01_id_sl_bank"). The tool combo hands that value back as text, yet p is passed on by the import routines as the bank's id. The query built in base.s1 uses it for :idd in the join on sl_bank and ks_import, and that probably expects an integer. A string there gives a type mismatch or no matching rows, so TBank never gets its first import row.

The smallest fix is to convert at the point of reading with the existing ToInt helper, casting the value to object first. Then p holds an int for every later use, and each consumer needs no conversion of its own. Whatever ToInt returns for an empty or missing selection still needs a look, probably 0, which matches no bank. A test should select a real bank in the combo, click import, and check that the statements are booked.